The type check can report success even when the step running it fails, for example when the transaction does not commit. Separately, forms hidden through their Visible parameter are still counted as visible geometry. Both should be treated as failures or ignored, respectively.

In the type check I wrap Comprobar in Paso(fdoc, "comprobar", ...). I set igual only inside the lambda and throw away what Paso returns. Paso is used here as a bool, so it probably reports whether the step went through. If Comprobar returns true but the step then fails, say on commit or through an exception that Paso catches, igual stays true and the family looks fine. I'll assign Paso's result and combine it with igual, evaluating Paso first so the lambda has already run before igual is read. A failure in either then leaves igual false. The Motivo fallback should still only apply when neither Comprobar nor Paso left a reason of its own, so that check stays as it is. A test should force the step to fail after Comprobar succeeds and expect igual false with a non-empty Motivo.

In the loop over forms, I skip hidden forms only when GEOM_VISIBILITY_PARAM is 0. A form with its Visible parameter, IS_VISIBLE_PARAM, switched off still counts. I'll add a second skip for IS_VISIBLE_PARAM equal to 0. If the parameter is missing, the null-conditional keeps the form counted, as it does today. A test should cover a solid form with Visible off and check that it is excluded.